The taxi voice-call protocol enums don't cover every code the server and terminals exchange. The command codes 0x94 and 0x98, used for a driver's order-grab upload and the upload-with-confirm, have no names. The call-ack results 7 (driver got the order) and 16 (entered CDMA dispatch) have no names either, and the doc comment calls them undefined. Handlers and tests need to be able to name these values, and the docs should say which results count as success.

Today the voice command enum skips from 非语音叫车下发 (&H93) to 人工派单消息转发确认 (&H95), and from 乘客取消订单 (&H97) to 失败确认 (&H99). So 0x94 and 0x98 have no name. EnumTaxiCallAckResult goes from 6 straight to 8 and from 15 to 17. Its summary says 0 is unknown or failure, only 1 is success, and 7 and 16 are undefined. Code that gets these bytes can only compare them against bare numbers, and the comment disagrees with how a grab-ack of 7 is really used.

I'll add 司机抢单上传 = &H94 and 司机抢单上传和确认 = &H98 to the command enum. I'll add 司机抢到订单 = 7 and 已进入cdma调度 = 16 to the ack results. The summary will then say that 0 is also a call not yet acknowledged, and that 1 and 7 are success. Because these are new members at values that were unused until now, no existing value moves. Any code that treated 7 as failure still needs a look. A test should check the numeric values of the new members and round-trip a 0x94/0x98 frame through the voice manager.